The supporter and supporter-upgrade tutorial flags in the equipment upgrade tutorial controller still use the old user-tutorial enum. The rest of the project is moving to the NorvaLix-side type definitions. These calls should record the same tutorials through that shared definition, so that tutorial IDs come from one place and the help screens stay dismissed once seen.

Today the two close handlers call SetTutorialsList with an int cast from GoeGlobal.USERTUTORIAL.SUPPORTER and SUPPORTER_UPGRADE, then save through GalreBexVariable.Instance.SaveUserTutorial. The flag is set locally before saving, so the help does not reappear even if the save fails. That behaviour has to survive unchanged. The related edits elsewhere move other enum uses the same way, for example event types to NorvaLix.EventStageType and princess orders to GoePrincessBattleController2.PrincessType. So I'll point these two calls at NorvaLix.TutorialsType2.Supporter and SupporterUpGrade rather than keep the legacy enum alive.

The risk is the integer value. SetTutorialsList takes an int, and the server stores that number. If Supporter or SupporterUpGrade has a different underlying value than the old members, existing players would see the tutorial again, or the wrong tutorial would be marked. I still need to check both enums side by side. Any reader of the tutorial list that checks the old enum probably needs the same switch. A test should confirm that closing each help sets the expected integer and that the help stays hidden afterwards.